When the wave generator agent changes the only wave flagged as the stage's last and clears its flag, no wave in the list is flagged any more. The next time the stage is scheduled, for example by the game-over reset, scheduling runs past the end of the wave list and fails. The stage should instead end at the list's final wave, so training keeps going.

StartWave walks WaveInfoList from the given index and stops only on a wave whose LastWaveInStage is 1. Its own doc comment admits that such a wave must exist at or after the index. Nothing guarantees that, since the generator agent can overwrite the flag on the only flagged wave. Then i passes Count and the indexer throws. The smallest fix is to treat the list's last element as the end of the stage when none is flagged first, and I'll update the comment to match. I'm not forcing the agent to keep a flag. The list can probably be edited through other paths too, and a fallback here covers all of them.

There is one subtlety. lastOne is what instantiateEnemy gets to mark the closing wave. It is currently read from the wave's own LastWaveInStage, so an unflagged final wave would pass 0 and the stage probably never registers as finished. I'll derive it from flagEnd instead. I also want a test: clear the flag through OnActionReceived, let the game-over reset reschedule the stage, then assert there are no exceptions and that enemies spawn.